The web manager host no longer lines up with the reporting and certificate APIs it calls. It refers to analytics sort, group and attribution values, a filter parameter and certificate-matching argument names that those APIs do not use any more, so the portal does not build against them. Please bring the host back in line so it builds again. Keep these behaviours: a certificate must still cover every configured host; users without profit permission must still be unable to sort by profit; shift and analytics reports should default to the current employee grouping and cashier attribution.

The host calls the reports layer in three places. The analytics endpoint parses a filter from the query string, and if the user lacks "reports.profit" it swaps any profit sort for a sales sort before running. The shift summary builds a SalesAnalyticsFilter for the open shift's window. ParseFilter supplies default group, sort and attribution values and passes the "compare" flag through by name. All three use names the reports types probably no longer have: AnalyticsSort.ProfitDescending, ProfitAscending and SalesDescending, AnalyticsGroup.Invoice, EmployeeAttribution.Creator, and a record parameter called Compare. The certificate check at startup passes named arguments allowWildcard and allowUnknownCertificateAuthority to MatchesHostname, and those names also seem to be out of date.

This is API drift, so the fix is to use the names the APIs actually have. For the sort, ProfitDescending maps to HighestProfit, ProfitAscending to LowestProfit and SalesDescending to HighestSales. The filter's comparison parameter is now ComparePrevious. Attribution goes from Creator to Cashier. For grouping I use Employee as both the ParseFilter default and the shift summary's group. That changes what the shift report groups by, not just what the value is called, so I should confirm that grouping a single shift by employee is the intended report and not an accidental switch. I could add aliases or a compatibility layer in the reports project instead, but that keeps two sets of names alive for one caller. Updating the caller is simpler.

The certificate line needs care. MatchesHostname now takes allowWildcards and allowCommonName. I keep wildcards off and set the second flag to true, the same positions as before. The RemoteHost check passes false, true positionally, so it follows the new parameter order automatically. I need to confirm that the second parameter really means allowCommonName there too. The comment above the check still talks about allowing unknown certificate authorities, so I should read what MatchesHostname does now and update that wording if it no longer fits. The expiry, not-yet-valid and private-key checks, and disposing the certificate before throwing, all stay as they are.

On the permission guard, the profit-sort downgrade only works if it catches every profit sort. If AnalyticsSort has gained other profit-based members, the check using "is HighestProfit or LowestProfit" would miss them, so I should list the enum and make sure these two are the only ones. After running, AnalyticsVisibility.WithoutProfit still strips profit values for users without that permission.

For query parsing, the generic Enum helper parses by name, so saved links or front-end code that send "sort=ProfitDescending" or "group=Invoice" will probably stop parsing and land in the ArgumentException path, which returns BadRequest. The portal's page scripts need a look so they send the new names. The "compare" query key stays the same; only the record parameter it feeds is renamed.

Tests should cover these points. With no query parameters, ParseFilter yields Employee grouping, HighestSales sort, Cashier attribution and ComparePrevious false; "true" sets it and a non-boolean string is rejected. A user without "reports.profit" who asks for HighestProfit or LowestProfit gets rows in HighestSales order with no profit values. The shift summary filter carries the shift id, HighestProfit and Cashier attribution. A certificate that does not cover the remote host is rejected and disposed.